In the chart of accounts form, choosing the gift-card-only export still leaves every sales field editable, even though that export books only the gift card, the Deposit1 bank line and the prefix. The other sales fields should be disabled while that option is on, so users don't fill in accounts that will be ignored.

Today nothing in frmChartOfAccounts ties the chkGiftCardsOnly option to what can be edited in GroupBoxSales, so every control there stays enabled. I want one routine that walks GroupBoxSales.Controls and sets Enabled to true when the option is off, or when the control is one the gift-card export uses. Those are chkGiftCard, Label_GiftCard, the gift card debit, credit and name boxes, Label_Bank12 and txtDeposit1Name2. A short list of kept controls is easier to maintain than naming every control to disable, and new sales fields will then be disabled by default in that mode. It follows the form's usual Try/Catch with WriteToErrorLog.

The prefix is said to stay usable. It probably sits outside GroupBoxSales, but I still need to check. The routine has to run on chkGiftCardsOnly.CheckedChanged and after the form loads its saved settings. It only walks direct children, so controls nested inside panels in the group would need a look. A test should check both states of the option, and that unchecking it enables every control again.